Code outside the core library cannot produce CCITT Group 4 compressed data from 1-bit image rows, because the encoder can only be reached from inside the assembly. Callers who build bilevel images need to compress them directly, without reimplementing fax coding themselves.

The encoder takes a width, height, a PdfStream holding the packed 1-bit rows, and a blackIs1 flag. It returns a PdfStream coded the way /CCITTFaxDecode with /K -1 and /BlackIs1 false reads it back. The coding itself is done by LibTiff.NET. Today the class, its constructor and Encode are all internal, so only code inside this assembly can use it. The request is to let outside callers encode their own images. The smallest fix is to make the type, the constructor and Encode public. I'd rather do that than add a separate public wrapper, because the class already has a narrow surface that is easy to use.

Making it public turns this surface into a contract. The XML docs should state clearly that rows are whole bytes, padded at the end, and that source is rewound to position 0 before reading. Invalid width or height probably needs argument checks now that any caller can pass them, so that still needs a look. Other files are likely to change too, perhaps an InternalsVisibleTo entry that no longer matters. A test from a separate assembly should encode a small known image and decode it back through the CCITT decoder. It should run with blackIs1 both true and false and with a width that is not a multiple of 8.